Across the codebase, many source files carry `using` directives for namespaces they never reference. This clutters the file headers, produces IDE warnings, and hides each file's real dependencies. The stale imports should go without any change to behaviour.

This file imports several namespaces it probably doesn't use: the plain `LoadingTypeExplosiveFiles` namespace, `GrossRockPopup`, `BlastInformationFolder`, `Character`, `Character.Functionalities` and `DXFEngine`. The only thing it needs from `LoadingTypeExplosiveFiles` is `Loading`, and that already comes in through the alias `Loading = ...LoadingTypeExplosiveFiles.Loading`. I keep the alias and drop the broader import. I keep the remaining imports, including `System.Windows.Forms`, the `MessageBox` alias, the DotNetBar namespaces and `Microsoft.Xna.Framework`. Many other files get the same kind of trim, such as GoogleMap, Simulation, UDP and VectorClasses imports.

There is one risk with a pure deletion. If a type name resolves only through one of the dropped namespaces, or an extension method lives in one of them, the build breaks. Removing an import can also change which type an ambiguous name resolves to. I don't edit code bodies. The check is a clean build with no new errors or ambiguity warnings, plus the existing tests passing unchanged.